The threshold trigger binder hard-codes its operator and time-unit defaults in its markup Load and Save methods instead of using the named defaults it already keeps for the other fields. The comment there says each default must match between Load and Save so values round-trip. As written, changing one default in only one place silently alters loaded values. Both sides should draw the operator and unit defaults from one source.

Load already reads the amount and time-period length with DefaultThresholdValue and DefaultThresholdLength, and it reads the unit with DefaultThresholdUnits. The operator default is different: Load passes the literal Triggers.Stock.ThresholdOperator.Below. Save uses the shared defaults for value and length, but it passes ThresholdOperator.Below and TimeUnit.Minutes as literals for the operator and unit. The comment above these calls warns that a default changed on only one side changes loaded values. So the unit already has a named default that Save ignores, and the operator has no named default anywhere. I will add DefaultThresholdOperator, set to Below, beside the other defaults and use it in both methods. I will also switch Save to DefaultThresholdUnits. I still need to confirm that DefaultThresholdUnits equals Minutes. If it does not, current saves would omit the wrong value, and that needs attention before I unify the two sides.

This is the same cleanup as in the service binder, where DAction replaces the literal ServiceState.Hung. I am doing it this way instead of only editing the comment, because a shared constant removes the drift risk. A test should round-trip a binder through Save and Load with operator Below and unit Minutes, where the keys are left unwritten, and again with non-default values. Both cases should come back identical.